The library tests and the UI test runner each build their own temporary folders under the temp directory in slightly different ways. Some carry the "twiponbox-" prefix and some are bare GUIDs. I want one consistent way to get a fresh empty temp folder, so that every test's leftovers are named alike and are easy to find and clean up.

Today the LibraryTests class creates its scratch folders inline with Directory.CreateDirectory on Path.GetTempPath plus a bare GUID. That happens both in the test that checks ConFunc.WriteLog_FW and in the one that checks ComUtil.DleteFile_forDir. Meanwhile Ui.Run creates its working folder with the "twiponbox-" prefix in front of the GUID. So the same idea is spelled out three times, and the test folders drift apart in naming.

My plan is to pull the "twiponbox-" form into a public NewFolder function in the Ui module, have Run use it, and have both spots in LibraryTests call it in place of their inline expressions. I'm keeping the prefixed form rather than the bare GUID because it marks the folders as belonging to this project. Since LibraryTests calls NewFolder unqualified, I still need to confirm that the Ui module is visible to it, probably through being in the same test project. The behaviour the tests check stays the same. Each call must still return a new, empty, existing folder, and the log file and file-deletion assertions should pass unchanged.